When the player has two invincibility effects running at once, the first one to end switches invincibility off for everyone. A shield picked up before a sprint or a robot wheel flight, once it expires, leaves the player vulnerable mid-sprint or mid-flight. A sprint ending during a flight does the same. The player should stay invincible until the last of these effects is over. Tests should cover the shield-then-sprint case and the shield-or-sprint-then-wheel case.

Right now ShieldControl's Update sets the endless mode's invincible flag to false as soon as its time passes existTime, without checking anything else. Its own comment says it clears invincibility even if another effect still needs it. StartSprintControl's OnDestroy already leaves the flag on if a ShieldControl is present. It does not check for TransformFlyControl, so a sprint ending during a robot flight also clears the flag too early. The cause is that each effect owns the shared flag on its own.

I'll keep the current approach of checking the other effects on expiry. The alternative would be a reference count on invincible, which is a bigger refactor. ShieldControl will clear the flag only when the player has neither StartSprintControl nor TransformFlyControl. StartSprintControl will also check for TransformFlyControl. Sprint's OnDestroy can run while the player or LocalPlayerObj is being torn down, so I'll guard pb and LocalPlayerObj. If the player object is gone, I'll clear the flag anyway. Whether TransformFlyControl's own ending clears the flag correctly still needs a look.

The tests need to show the overlap. In the sprint test, I add a cloak shield and advance 1.5s before sprinting. Then, 4.7s into the sprint, the shield should be gone while invincible is still true. After the sprint ends, speed and invincibility should both return to their old values. The wheel test becomes a theory with a harden shield or a sprint started 4.6s earlier. Half a second into the flight, both components should be gone while the robot is still flying and invincible is still true.